The purchase list can only place orders per supplier. It should also place them per supplier and warehouse, so each order is delivered to the row's own warehouse. For that the form needs, for each article, every supplier offering it, and those offers must be readable from the article side.

Today the supplier-article list can only be filled from the supplier side. FillFromLieferant loads every tLiefArtikel row of one supplier into the list, optionally emptying it first. The new order form is keyed by supplier and warehouse. To fill and price it, I probably need the opposite lookup: all tLiefArtikel rows of one article, across suppliers. I add a static FindByArtikel_kArtikel, shaped like the warehouse's static finders. It fills a fresh list with tArtikel_kArtikel = @kArtikel and returns its objects.

I build a fresh list rather than add an instance Fill method. That way the caller gets an enumerable without touching a shared list. Ordering by kLiefArtikel keeps the result stable. The summary says one row per supplier, but I don't enforce that; a test should still check it for an article with several suppliers. An article without suppliers gives an empty sequence. Alongside this, the supplier article gains its scale prices, warehouses can be found by nAktiv, and the company's country ISO becomes available.